When the example is driven from the console, the text dump of the scene shows the map, objects, panels and the buttons of open menus. It never shows what an open dialog or menu actually says. A player reading the dump cannot see a dialog's message, the crafting menu's recipe details, costs and warnings, the companion placement prompt, or whether the pause menu is up. The tooltip line also appears when a tooltip is empty. The dump should carry the readable content of whatever is open, so the game can be played from text alone.

Today `All` builds the dump from `Map`, `Objects`, `Panels` and `Buttons`. `Buttons` is documented as listing open dialogs and menus with their visible buttons (name, label, usable), so a dialog shows up only as a set of clickable things. Its body text, the recipe list with costs, the crafting warnings and the companion prompt text never appear. The tooltip line has a smaller problem. It filters on `x.tooltip != null`, so a `ShowTooltipWhenSelected` with an empty string still adds an entry, and the line can read "tooltip: " with nothing useful in it. I'll switch that filter to `!string.IsNullOrEmpty`.

I'll add a `Dialogs(rvc)` section and put it between `Panels` and `Buttons` in `All`, so each open thing's text comes right before its buttons. I could have taught `Buttons` to print texts as well. Keeping them apart is simpler, but only if the two don't repeat each other. So the text gatherer collects every `TextView` under a root, skips any that sit under a `ToggleButton` (those are button labels, and `Buttons` already lists them), and drops empty strings. For generic dialogs I'll walk `FindObjectsOfType<OpenCloseView>()` and print each view's name with its texts.

The crafting menu needs more than a text scrape. When `recipesViewController` is active, I'll print the texts of its `detailsView`. I'll mark it "(opening)" while `isReady` is false, so a half-animated menu isn't mistaken for a settled one. I'll also list which of `costWarning`, `settlementWarning`, `inventoryFullWarning` and `craftPrompt` are active, with "-" when none are. After that comes each `TrackingRecipeView` that has data, showing its display name, its material cost through `Res`, and "(can't craft)" when its toggle button isn't usable. Recipe views with null `data` are skipped. The companion prompt is guarded on `promptObjects` being non-empty and its first element being active in the hierarchy, so an empty array can't throw. The pause menu is printed only if one exists. When `warnOnQuit` is set, the line also carries `unsavedAlertContent`.

One thing outside this file has to hold. `FindObjectsOfType` should only return active objects, so a view that is built but closed should not be listed. In the scene setup, though, the choice, lose and equipment-menu `OpenCloseView`s are created active. They need to start inactive, as they would be saved in a scene, or the dump would report every one of them as "open" from the first frame. That deactivation belongs in the setup after wiring, before the root is activated.

A test should pin down a few things. A fresh scene should list no "open:" line for the choice, lose or equipment views. Opening one should print its text and leave its button labels out of that line. With the crafting menu open, the recipes should be listed with cost, an unaffordable one should carry "(can't craft)", and the prompt field should read "-" when no warning is on. A tooltip component with an empty string should produce no "tooltip:" line. The pause menu line should include the quit warning only when `warnOnQuit` is set.